In the COC guild-vs-guild user message, `user_guid` is declared as a 32-bit unsigned integer, but user GUIDs elsewhere are 64-bit. Large IDs get truncated or fail to match, so the field should carry the full 64-bit GUID.

Right now `msg_coc_gvg_user.user_guid` is a `uint` with TwosComplement encoding as field 1. Any GUID above the 32-bit range can't be stored, and the user gets misidentified in GVG data. Protobuf varints are the same on the wire for uint32 and uint64, so widening the C# property to `ulong` keeps field 1 and its encoding and stays compatible with existing payloads. Values that were already small decode the same way. I'm not renaming or renumbering the field, because that would break peers.

Callers that assign or compare `user_guid` with `uint` variables will need casts or widened types. That is probably the other changed files, and it still needs a look. The matching .proto definition should probably become uint64 too, so that regeneration doesn't undo this. A test should round-trip a GUID above 2^32 and check that it comes back unchanged.